The WMCar_3 car class doesn't compile against the current prop and racing code. Its prop-pickup handler checks a prop type that no longer exists under that name. Several fields that its driving logic uses are also undeclared. Picking up the nitro prop should grant the fixed boost property, and the class should build again.

Today `EatAProp` compares the incoming prop against `RaceConst.PropItemType.AngryDemon`. On a match it calls `FixupARandomProperty(2)`; otherwise it asks `PropPointManager.QueryRandomProperty()` for a random one. The prop enum now refers to the boost pickup as `NITRO`. That is also the name `PropPointItem` uses for the n2o gizmo and `PropPointManager` uses when spawning `prefabProperties[0]`. So I'll match on `NITRO` here as well, which keeps the three places agreeing on which pickup gives the guaranteed property. I'm not adding a second alias enum value, which would just keep two names for one thing.

Separately, the class body probably refers to `maxspeed`, `AVANTGRAD`, `currentspeedoffset` and `avoidSuspendCount` without declaring them. I'll add them as private fields next to the existing tuning fields. Their default zero values need a check against wherever they are read, for example where anything divides by them. A test should pin that a NITRO pickup calls `FixupARandomProperty(2)` and that any other type takes the random path.